The music toggle button can get out of step with the stored music setting. Clicking it goes by whether music is currently playing rather than by the saved preference. Its slash icon is also not refreshed when the button is re-enabled. The button should always reflect and flip the stored setting, as the sound toggle already does.

Right now OnClick for the Music type decides what to do from SoundManager.instance.musicSource.isPlaying. It then calls SetMusicEnabled and sets slash.enabled. Meanwhile the slash state is presumably drawn from the stored setting in InitButton. If the music source happens not to be playing while music is enabled, for example between tracks or before playback starts, a click "enables" music that is already enabled. The slash and the preference then disagree. The fix is to branch on SoundManager.instance.MusicEnabled(), mirroring the SoundEnabled branch, and to update the doc comment to match.

Separately, the refresh hook is named OnEnabled. Unity never calls that, so InitButton only runs at start-up and a re-shown button can display a stale slash. Renaming it to OnEnable fixes that. A test should check three things: clicking while music is enabled but the source is idle disables music and shows the slash; toggling twice round-trips; and disabling then re-enabling the object re-syncs the slash with the stored setting.